The statement classes identify their node kind with bare integers, such as 1048578 for a declaration and 2097167 for a switch default. These are hard to read and easy to mistype. Every statement identifier and kind check should use readable named values, and the output must stay the same.

In this file, the switch-default statement returns 2097167 from getIdentifier. In two places it asks whether a block contains 1048578, the declaration identifier, and if so sets WriteBrace on that block. Sibling classes do the same with other magic numbers. The if-statement compares against 2097163 and calls lastStatementIs(4194304), and the block statement masks with -1048576 and 2097152. Readers can only decode the node kinds by cross-referencing getIdentifier bodies. The values seem to pack a kind bit (0x100000, 0x200000, 0x400000, 0x800000) above a low serial.

I am using one shared enum, named members cast to int, in every file. The numbers stay exactly as they are, so this is purely cosmetic. Keeping int signatures avoids touching getIdentifier, contains, isIdentifierOf and lastStatementIs. The mask member has to keep the value -1048576, which needs an int-backed enum.

The remaining work is checking each member's value against the literal it replaces. A test should confirm that every statement's getIdentifier result is unchanged and that the brace decisions for switch bodies holding declarations match the current behaviour.